The user-agent cache is written to browser local storage wrapped as a JSON string literal, so the stored text is not the plain base64 payload. It should be stored as raw text so that reading it back and decoding it works reliably.

In the user-agent parsing code, `Cache` is serialized with `JsonConvert.SerializeObject`, zipped and base64-encoded, and the result is passed to `_localStorage.SetItemAsync("UserAgentCache", ...)`. This happens both after the default cache is loaded and every time `AgentsToParse.Count % 100 == 0`. `SetItemAsync` is generic and serializes its argument again, so the string lands in storage quoted and escaped rather than as the raw base64 text. The load path runs `Convert.FromBase64String` on `zipped64`, which probably breaks or depends on the reader undoing that extra layer. I still need to check how the key is read back.

I'll switch both writes to `SetItemAsStringAsync`. I'm not dropping the manual serialization and handing the object to `SetItemAsync`, because the payload is zipped on purpose. The same double-encoding affects "Currencies", "ChosenCurrencyCode" and "PrevSessions" elsewhere, so those writes change the same way. The tests should check that a stored value is exactly the string that was passed in, and that it decodes back into the cache.